The interop declarations in the ValteFen namespace still type their collection members with the Melviren core-object interfaces. The IsLockedBy and IsUsedBy properties return IMelvirenBSTRColl, and AddNode and AddCell take an IMelvirenDoubleColl. The core collection classes and other interop wrappers are moving to the AnsCoreObjects interfaces (IAnsBSTRColl, IAnsDoubleColl and related types), so these members should use those interfaces as well. The goal is for values to pass between this component and the rest of the interop layer without type mismatches. Callers should see one set of collection interface types across the whole layer.

In this ValteFen interop class, IsLockedBy (DispId 10) and IsUsedBy (DispId 11) are declared as returning IMelvirenBSTRColl. AddNode (DispId 22) and AddCell (DispId 23) take an IMelvirenDoubleColl marshalled as UnmanagedType.Interface. Other interop declarations are being retyped at the same time. _MelvirenDoubleCollClass and _MelvirenIntCollClass now implement IAnsDoubleColl and IAnsIntColl, and the mapping wrapper and formatted-string declarations now use the AnsCoreObjects interfaces. If this file kept the Melviren interfaces, it would be the odd one out. A collection obtained from those other APIs would probably no longer fit these signatures without a cast or a compile error.

I will write the new types with the fully qualified global::Melmedex.Common.Interop.AnsCoreObjects prefix instead of adding a using directive. The mapping wrapper file does the same. Full qualification also avoids ambiguity, because the namespace already resolves the short Melviren names, and similarly named types could clash. The DispIds, the MarshalAs attributes and the InternalCall bodies stay exactly as they are. Only the managed interface type changes, so the late-bound dispatch contract should stay intact. What I cannot confirm from these signatures alone is that the IAns interfaces carry the same GUIDs, or at least compatible vtables, as the COM types this class actually exchanges. That needs a look before I rely on it.

Callers that store IsLockedBy or IsUsedBy in a variable typed IMelvirenBSTRColl, or that pass an IMelvirenDoubleColl into AddNode or AddCell, will need updating. I need to search the project for those. A test should build a double collection through the core-objects class, pass it to AddNode and AddCell, read IsLockedBy and IsUsedBy back, and check that they come back as IAnsBSTRColl with their items readable.